The licence import test drives Mono's open-file dialog by guessing which combo box holds the file name. When that guess fails, the test either breaks or leaves the dialog open and the run hangs. It should find the name box reliably, and otherwise close the dialog.

Today the "DialogForm" handler takes the first ComboBox whose Text is empty and whose Items list is empty, types the file into it, then clicks "Open". That predicate is fragile. If the file-name box already holds history entries or some text, the wrong combo box may match. If nothing matches, First throws inside the handler and the dialog probably stays open. I will select instead by what the name box is: its exact type is ComboBox, not a subclass, and its DropDownStyle is not DropDownList. Any other combo box on the form is probably a derived control or a list-only one, which cannot take typed text.

When no such box exists, I click "Cancel" rather than throw. The dialog then closes and the import fails visibly instead of blocking. The UI thread is also made a background thread, and its Join gives up after 3 minutes with a TimeoutException. So a dialog nobody answers fails the test rather than hanging it. A test should check that the typed name reaches the import and that an unrecognised dialog layout ends within that limit.